The status screen refreshes its labels, list views, text boxes and the refresh button from background threads. Today each of these helpers asks the control itself whether a thread switch is needed, but then marshals the call through the containing window rather than through that control. That only works while both live on the same UI thread with a created handle. The update helpers should be self-contained: each should run its update on the thread that owns the control it touches. That way the screen keeps updating correctly wherever those controls end up hosted.

Every cross-thread helper here follows the same pattern. MontaMensagemTotal, InformaListaSistemas, InformaListaBalancas, AtualizaEstadoBotao, InformaLicenca, SincronizaConteudo and SincronizaConectividade each check InvokeRequired on the control they update, and if it is true, wrap themselves in a delegate. They then call this.Invoke. So the question is asked of one object and the answer is acted on through another. That is harmless only as long as the control's handle and the window's handle belong to the same thread and both exist. If the control is created or hosted elsewhere, or the window's handle is not ready, this.Invoke can land on the wrong thread or throw.

The fix that fits the existing shape is to call Invoke on the same control whose InvokeRequired was checked: label, listview, listView, textBox, or btnAtualizar for the button state. That keeps the check and the marshal consistent, and the helpers stop depending on the enclosing class being the control that owns them. I also bring the talnevan.lmp.forms namespace into scope, because this screen now needs something from it. Exactly what it supplies still needs a look alongside the other files changing with this.

I leave the delegates, the arguments and the else branches as they are. SincronizaConteudo keeps its early return ahead of the invoke. One edge case stays the same as before: if the target control has been disposed, Invoke on it can still throw, just as this.Invoke could. A test should call each helper from a worker thread and confirm that the control's contents end up updated without an exception. It should also confirm that a call already on the UI thread goes straight to the else branch.